The layer-property command items each bind to their backing model through different, command-specific members. Enablement and invocation names vary per model, so wiring a new command means learning a new surface. Every item should read its enabled state and run its action through one common, uniform model contract.

This item currently asks selectableCounter whether it HasEnabledSelectableLayers and, when invoked, awaits SetSelectedLayersToEditableAsync. The sibling items do the same with their own vocabulary. One uses HasIncompleteSelectableLayers with SetSelectedLayersToSelectableAsync. MakeAllEditableItem inspects SelectedMapMembers for feature layers and calls MakeAllEditable. Because the names differ, each item is coupled to its model's particular shape. The models are moving to a shared surface: a StateChanged event, an IsActive or IsReady flag, and an ExecuteAsync or RefreshAsync action. Here I switch IsEnabled to selectableCounter.IsActive and the invocation to ExecuteAsync. The try/finally around the await and the existing state-changed handler stay as they are.

I still need to confirm that IsActive on this counter keeps the old condition, meaning it is true only when there are enabled selectable layers. I also need to confirm that ExecuteAsync still makes the selected layers editable. The editable-side models pair with IsActive/ExecuteAsync and the selectable side with IsReady/RefreshAsync, and a swap there would quietly invert behaviour. A test should pin that the item enables and disables on the same layer states as before, and that invoking it makes the selected layers editable.